On the start page, choosing "new shop" and picking the Taobao or Alibaba platform does not reliably bring up that platform's shop form. Opening an existing Alibaba shop from the start page's shop list also fails to show its edit form with the shop's details. Every supported platform should open its own form, both for adding a shop and for viewing one, so users can set up and maintain those shops from the start page. Separately, the start page's promotion-picture test can hold up the end of the test run, and it needs to finish cleanly.

The start page presenter turns a platform's sysId into an IPresenter.ShopPresenterTypeEnum value through an explicit list of accepted ids. Jd_App, Jd_App_Workbench, Jd_Jos, Pdd and a few earlier entries are on it, but ShopPresenter_Taobao and ShopPresenter_Alibaba are not. So when the shop-selection dialog returns one of those platforms, or when OnViewShop is given an Alibaba shop, the lookup probably takes whatever fallback follows the condition. The matching form then never opens, or the wrong one does. That list is the cause, not the forms.

The smallest fix is to add both values to that same condition, next to the JD and Pdd entries. I don't want a separate branch or a special case in AddNewShop or OnViewShop. The list already decides which platforms have their own presenter, and both paths go through it, so extending it fixes adding and viewing together. I still need to check the lines before this condition to make sure neither id is already handled in some other way that this would conflict with.

The test should cover both entry points. For adding, it drives ShopSelectSysView by pressing the button tagged "1" and asserts that ShopTaobaoView appears, then presses the button tagged "7" and asserts that ShopAlibabaView appears. Both forms are cancelled. For viewing, it inserts an Alibaba shop through IShopAlibabaService.InserOrUpdateShop, finds its ShopId on the start page, and calls OnViewShop. It then checks that txtUserName on the opened ShopAlibabaView holds the account name. Afterwards it removes the shop with IShopSetPresenter.OnDelShop so later tests don't see it. The platform buttons probably depend on synced base data. To get that, I'll pull the sync loop out of the tool tests' setup into an internal static Sync(). That lets this test, and a new platform-filter test, call it directly instead of relying on test order.

The promotion test currently checks picPromotion.ImageLocation and the first tool tip, but nothing about the picture beyond its ImageLocation. The picture itself loads through the message loop. If the start page was created by an earlier test, that load can still be running when the test ends and hold up the run's end. I'll subscribe to LoadCompleted and pump Application.DoEvents with short sleeps until it fires. The pump is bounded at 100 iterations of 50 ms so that a load that never completes cannot hang the test, and I'll add a comment explaining why the wait exists.

The edge cases are the cancelled dialogs, which must not leave a half-created shop behind, and the lookup of the shop by name. The account and shop name are both "阿里商铺", so the name check confirms the form was filled from the saved shop and not opened blank.